The page-head helper in HtmlPageBuilder is called CsQ4XdSWFx, a name that says nothing about its job. It is hard to follow where report and print pages get their fonts and opening markup. Give it a descriptive name that all callers and comments use.

CsQ4XdSWFx builds the opening HTML of a report table, up to the open tbody. Through out parameters it hands back five fonts and the base font size for A4 or A5. The report builder here calls it and then reads fonts[1] to fonts[4] and writes the closing string near the end. Other callers depend on it too: the table-report/invoice opener, the print header, and GetPrintHeaderBackground. With a name like this, readers have to open the method to learn what it does. I'm renaming it to BuildPageHead because that states its role in the page. I'm doing a rename and not adding a wrapper, since a second name for the same thing would only add noise.

This is a pure rename, so behaviour must stay the same. Every call site and every doc comment that mentions the old name has to be updated, in this file and in the sibling files. The method is public, so I still need to check for callers outside these files. The other unclear names, such as sAn4nr3qec and QIXxwdDmJh, are out of scope. A build is enough to catch any missed call site, but not a missed mention in a comment. It would also help to have a test showing that A4 and A5 output is unchanged.